Reading the streamer's streaming configuration and writing it straight back fails for some values. When the alert mode is Off, the voice alert level is Off, or the voice alert language is English, the model-to-protocol conversion throws, even though the protocol-to-model direction produces exactly those values. The app therefore cannot save a configuration it has just read, and users cannot turn alerts off or pick English. Every value that ToModel can produce should convert back to the matching protocol value, so that any configuration survives a round trip unchanged.

The FromModel extension methods for AlertMode, VoiceAlertLevel and VoiceAlertLanguage each switch on the model enum and return the protocol value. AlertMode only has cases for Vibra and VolumeAndVibra. VoiceAlertLevel only has Line1 to Line4, which map to Volume1 and onward. VoiceAlertLanguage starts at French and has no English case. The doc comments already admit all three gaps. Anything without a case falls through to the default branch and throws. For AlertMode and VoiceAlertLevel this happens after Guard.ArgumentIsDefined has passed, because Off is a defined value in the model.

The cause is an asymmetry with ToModel. ToModel returns model Off for protocol Off in both enums, and model English for protocol English, but the reverse switches never got those cases. The fix is to add the missing cases next to the existing ones: model Off becomes protocol Off for AlertMode, model Off becomes protocol Off for VoiceAlertLevel, and model English becomes protocol English for the language. The protocol names match the model names here, unlike the Line to Volume renaming for levels. I'm keeping the explicit switch style rather than casting between the enums, because the numeric values are not guaranteed to line up (Line1 already maps to Volume1), and the default branch still has to throw for values that have no meaning. Guard.ArgumentIsDefined stays where it is. It still rejects undefined numbers before the switch, so I'll reword the comment there, since it no longer warns that a defined value can miss a case.

The doc comments describe the bugs directly, so all three need rewriting to say the round trip now holds. No other code should need to change, but callers that catch the exception as a way to skip Off or English are worth a quick look.

Tests should round-trip every value ToModel can return through FromModel for all three enums, with Off and English called out explicitly. They should also check that an undefined numeric value still fails the guard for AlertMode and VoiceAlertLevel, and that the remaining mappings, such as Line1 to Volume1, do not change.